The bare name `Marker` in the SceneBuilder tree-model interface and in the clash, stamp and metatag code no longer resolves to a single type. Something else named `Marker` is probably now visible, so these signatures become ambiguous or bind to the wrong type. Every use that means the vim marker type should refer to it unambiguously so the code compiles and keeps its current meaning.

In this part of SceneBuilder, the interface declares `SetIsSelectedClashAsync(Marker marker, int? clashIndex)`, and `PrepareForSaveAsync` and `RestoreEntitiesAsync` take `Marker.SelectionNames`. All of these rely on the short name `Marker` resolving to `vim.Marker`. That stops holding once another `Marker` is in scope. I still need to check where it comes from, but the effect is an ambiguous reference, or worse, a quiet binding to the wrong type. The same pattern appears in ClashOperation, ClashHelper, GetVisualOpsFromMarker, StampsMode3D.CreateStamp and MetatagIssuesProcess. It covers nested types too: `Marker.Plane`, `Marker.Selection`, `Marker.CameraTransform`, `Marker.Prop`, and the static `Marker.api.Change`.

In this file I'll qualify each reference as `vim.Marker`. That way the interface signatures state exactly which type they mean, whatever the usings say. Implementers have to match these signatures, so they need the same qualification. In a few files the references are dense and under a namespace block, such as `aux.CDStateHelper` and the `ClashDetection` namespace. There a `using Marker = vim.Marker;` alias inside the namespace is less churn and takes precedence over the `using vim;` import, so I'll use the alias for those. The change is purely about name resolution and shouldn't alter behaviour. The real test is that the whole solution builds with no ambiguity errors. The existing clash-application and marker save/restore paths should then behave exactly as before.